A revive earned by watching a rewarded video does not raise the price of the next revive. A gem-paid revive now does raise it. That leaves a video revive free of any escalation, and the two revive paths disagree. After a video revive succeeds, the next revive should cost more, the same as after a paid one.

Today the incentivised revive handler shows its button only when the revive cost is between 1 and maxReviveCostForFreeRevive and an ad is ready. On a successful video it makes the button non-interactive and resurrects every party member. It stays registered with GameOverResolutionService so game over stays held back. Nothing on that path touches the revive cost. The new paid path calls ReviveTransactionService.IncrementCost after a transaction without errors. So a player who keeps reviving through video keeps getting the same cost, which is also what gates this button.

I'll fetch ReviveTransactionService from the ServiceLocator and call IncrementCost in the success branch, before the resurrect loop, so the cost rises exactly once per successful revive. On failure nothing changes: the handler unregisters and the countdown restarts. A test should check that a successful video revive raises the cost once and a failed one leaves it unchanged. It should also check that after enough increments the cost passes maxReviveCostForFreeRevive and the video button is no longer offered. The class comment needs updating to describe this.